Tests pass even when game scripts throw during a run. Faults are only caught where a test remembers to look, and one test does this by hand. Every test should fail if any script fault is logged. Loading the match scene "Ciudad" is also copied into many test classes and should be written once.

Right now World.Dispose calls Host.Reset and then deletes the temporary data directory. Nothing checks Host.Errors. So a script exception inside a Host.Run or Host.Click only shows up if some later assertion happens to fail. The mission test has an ad hoc line that throws when Host.Errors has entries, which shows the need is real but is met in just one place. I'll move the check into the shared teardown. Because Reset probably clears Host.Errors, I have to copy the errors with ToList before calling Reset. I'll still reset and delete the directory before asserting, so a failing test doesn't leave state or files behind. Then Assert.Empty on the copy fails the test and lists the faults.

Once that is in place the hand-written check in the mission test can go. The same two lines that register and load "Ciudad" appear in the mission, unit, view, shop, building and HUD tests. A protected static LoadCity on World replaces them. Any test that currently triggers a script fault will now fail, so the suite needs a run to catch faults that were hidden until now.